Forms in this add-in call the shared helpers for the form icon, saved settings and help by many different names. This form uses GET_FORM_ICON, GetSettingValue, SaveSettingValue and ShowFormHelp, while others use Common.ReadSetting, ReadConfig, 读取设置, 我的函数.GetIcon and more. PLXGWJM should use the same helper names as the other forms, so the code reads the same everywhere and can be kept up in one place.

PLXGWJM's Load event sets its icon with GET_FORM_ICON. It reads the saved tab index under key "356766" and the saved folder under "8466" through GetSettingValue. TabWJJ_SelectedIndexChanged writes the tab index back through SaveSettingValue when Cancel is False, and the help menu calls ShowFormHelp. The other forms are moving to one set of names called without a prefix: GetFormIcon, ReadSetting, WriteSetting and ShowHelp. This form has to follow, or it keeps depending on names the rest of the project is leaving. I rename the calls here and keep the forms' own wrappers out of it. Each new helper must have the same contract as the old one, and that still needs a check: the Val fallback depends on ReadSetting returning "" for a missing key, and the PathExists test depends on it for the folder.

Nothing else in the form changes. The keys stay "356766" and "8466", Val still turns an empty or non-numeric value into tab 0, and a saved folder is restored only if AppGlobals.Helper.PathExists still finds it. If the old names are being dropped, any other callers need to be updated too. A test should check that a tab index saved on one run reopens that tab on the next, that an empty setting opens the first tab, and that a folder that no longer exists is not restored.